When a won value is written back out, the code comes out as "KPW", the North Korean won. The expected code is "KRW", the South Korean won. This matters because a value read as "KRW" should survive a round trip unchanged, and it currently does not.

Right now the Waehrung-to-ISO mapping returns "KPW" for Waehrung.WON. MapFromIso folds both "KPW" and "KRW" into WON, so that enum value cannot remember which code it came from. The only choice is which code the reverse mapping gives back. "KPW" is the wrong default. Data read as "KRW" is far more likely, and today it comes back as "KPW". I'll change WON to return "KRW" and leave both codes mapping to WON on the way in. Splitting WON into two enum values would keep both round trips exact, but that means a new enum member and would affect every place that switches over Waehrung, which is more than this fix needs.

The edge case moves to the other code: ToIso(MapFromIso("KPW")) will now give "KRW". The comments on both switches state this, so I'll reword them to match. A test should check that the round trip for "KRW" returns "KRW" and that "KPW" still maps to WON. I should also search for any callers or stored data that expect "KPW", which still needs a look.